The shared enums in the common types library now use different member names, and this project still refers to the old ones, so it no longer builds against them. In the notice bar, the "no icon" status is still referred to by its old, awkward name, which does not say plainly that no icon is shown. Every place that uses these enums should follow the new names: notice bar statuses, clip entry types, copy menu actions, the latest-clip setting and the number-matching results. Behaviour must stay exactly as it is now.

Today the notice bar uses NoticeBarIconStatus.NoImportant for the "nothing to highlight" state. It is the component's initial Tag and the default for both InitializeData and the public ShowNoticeBar. In InitializeData, the icon switch returns early on it, so the icon stays hidden with no tooltip. The text switch paints the label gray and moves it left to _lblTextLocationWithoutIcon. Information and the other statuses already have their own cases and stay as they are. The enum now names the "no icon" member None, so every reference to NoImportant has to follow it.

The same shift touches other code that I have to update in the same pass, or the project will not compile. The designer for the manager window sets the notice bar Tag to the old Info member, which is now Information. The copy-menu form compares against CopyMenuActionMissions.Free, which becomes CopyMenuActionMission.Undefined, and it maps entry types onto the new EntryType names. The number matcher moves from Unknown, Equals and NotEquals to None, One and More. The clip editor tab uses Stay where it used None for WhenUsingLatestClipActions. I could instead keep the old members as obsolete aliases with the same values. I prefer to rename every reference directly so that only one vocabulary is left in the code. Comments that name the old members must change too, or they will point at names that no longer exist.

The default parameter values are compiled into each call site. I will rebuild everything that calls ShowNoticeBar rather than assume the old binaries still line up. If the underlying numeric values of the enum stayed the same, behaviour is unchanged, but that is probably so rather than certain. I still need to check any code that reads the notice bar Tag or switches on it elsewhere. Any status that neither switch lists still falls through with the icon hidden, and that stays the same.

A test should call ShowNoticeBar with no status argument. It should confirm that the icon stays hidden, the text is gray and the label sits at the no-icon location. A second call with Information should show the icon. For the number matcher, a test should pin that typing 1 when both 1 and 10 exist gives More, that 0 gives None, and that a single match gives One.